The Members form's tests don't reach several features. Nothing checks the HazMat level, street name and station list editors opened from their icons. Nothing checks member attachments: uploading a dropped file over FTPS, opening it by double-click, and deleting it. Nothing checks setting a member photo through the image picker and crop dialog. These paths touch the database, the FTPS server and local folders, so they can break quietly. I want tests that drive each one through the UI and confirm the end result: the saved list row, the stored and removed files, and the photo's size.

The Members test class already has a way to open the form for a fresh customer (OpenMembers) and a DialogWatcher. The watcher records every message shown, can answer questions, and can run a callback when a named form appears. The features I'm covering are driven by icons on the Members form. HazmatListPic, PicEditStreetList and PicEditStationList open child editors. AttachmentsListBox takes drops and double-clicks, and PicDeleteAttachment removes an attachment. PhotoButton starts the image chain. None of these is exercised, so a broken binding or a wrong FTP file name would go unnoticed.

The three list editors all work the same way: click PicAdd, fill a row through a BindingSource, push the customer ID, then click PicSave. So one table-driven test fits better than three copies. For each editor I'll carry the form name, the binding source property, the column, a sample value and the table name. In the watcher's OnShown callback I'll fetch the BindingSource by reflection, because its access level probably varies between forms. I'll set the column on the current DataRowView, Pull the Customers_CustomerIDTextBox so its binding writes back, save, and close. Then I'll count rows in the table for that customer and value, expecting exactly 1. At the end no recorded message may contain "ERROR".

The attachment and photo features talk to an FTP server. They read ftpUrl, ftpPort, ftpUser and ftpPW from the main menu, and the form copies those values when it is built. So I have to set them in OpenMembers' setup hook, before the form exists, and point them at a local FtpsServer whose folder I can inspect. The form also expects the Attachments and Photos folders under Application.StartupPath, which the login probably normally creates, so the test creates them itself.

For upload, there is no reliable way to fake a real drag, so I'll invoke Control.OnDragDrop by reflection with a FileDrop DataObject. The stored name should be "doc" & customer & "_MID" & member & "! " plus the original file name. I'll check that the server file exists with the same contents, that one MemberAttachments row exists, and that the list shows exactly that name. Opening downloads the file asynchronously, so I'll invoke OnDoubleClick and pump messages until the local file appears or 10 seconds pass. Delete works the same way: answer Yes and wait for the server file to disappear. After that the table row for the customer and the list must both be gone. One edge case: after downloading, the form calls Process.Start on a data file. Under Mono that fails with an error message starting "Error Opening Attachemts" (the form's own spelling), so that message is the only error I will let through.

For the photo, frmUpdateImage normally gets its file from a file dialog. In the watcher I'll set its SelectedImage to a generated 300×400 JPEG and then show frmCropMemberPhoto via BeginInvoke, so it opens after the current handler returns. When the crop form appears, the test clicks SaveButton without changing anything. The uploaded file should be named "pic" & customer & "_MID" & member & ".jpg". I'll assert its size is 255×225, since the crop is expected to produce that regardless of the source size. I need to check that frmCropMemberPhoto exposes SaveButton and that frmUpdateImage exposes SelectedImage in a way the tests can use. Otherwise those forms need that adjustment too.

The tests should pin down the behavior the user relies on. That means the database rows, the exact stored file names and contents on the server, the list contents after each step, the cropped dimensions, and the absence of error dialogs. They shouldn't pin down internal timing beyond bounded waits.